When the rival is beaten and the fake rival name list holds only one name, and that name is the beaten rival's, picking the next rival never finishes. The game should keep that same name for the new rival and still show the "New rival" results header.

In RivalManager, once a rival is beaten, the code stores currentRivalName in lastRivalName. It then loops while bFoundValidRival is false, drawing a random index into fakeRivalNames. It accepts a name only if it differs from lastRivalName. If every entry equals lastRivalName, no draw can ever succeed and the loop never ends. A one-entry list holding the beaten rival's name hits this. I'm guarding the loop so it only runs when fakeRivalNames holds at least one name different from lastRivalName. I'm using System.Array.Exists for that check. When no such name exists, the last rival's name stays, because that is the only sensible choice. The alternative is filtering the list before choosing, but that would reshape a selection that otherwise works. An empty list also skips the loop now. I still need to check what the code after the loop does with the name.

The test plays one run and reads CurrentRivalName from SaveData. It restarts, sets fakeRivalNames to just that name, and beats the rival by driving into the caravan prefab four times. It should check two things: the saved rival name is unchanged, and resultsRivalHeader still reads "New rival".